Column settings for dynamic lists leak between unrelated areas. Today, changing the visible columns, order or labels for the accommodation log (UnterkunftProtokoll) also changes them for accommodation persons (UnterkunftPersonen). The same happens between debtor identifiers (DebitorenKennungen) and documents (Dokumente). Each area should keep its own stored column settings, so that customising one list never alters another. The test that every area has its own settings should cover all areas with no exceptions, including these two pairs.

The mapping from a DynBereiche value plus an offset n to an EnvVal key is a large switch. Most areas are laid out as blocks of seven relative to a base such as KU_Reihenfolge, BC_Reihenfolge, CI_Reihenfolge, CO_Reihenfolge or HF_Reihenfolge. Two cases deliberately reuse another area's block. UnterkunftProtokoll returns n + KU_Reihenfolge + 28, the same as UnterkunftPersonen. DebitorenKennungen returns n + KU_Reihenfolge - 14, the same as Dokumente. Comments beside UnterkunftPersonen and Dokumente record that sharing. The test JederBereichHatEigeneSpalteneinstellungen excludes the two areas through a "gemeinsam" array, so the collision is currently accepted.

The cause is simply the reused base. Any write for one area lands on the other's stored keys. To separate them, each of the two areas needs its own run of keys. I could squeeze them into a free slot inside the existing KU or BC blocks, but I can't be sure a gap of seven exists. The SP range between SP_Vor_Dummy and SP_Nach_Dummy looks densely packed, and shifting existing offsets would move the stored settings of other areas. So I'm giving each area its own base instead: SUPR_Reihenfolge for UnterkunftProtokoll and SDBK_Reihenfolge for DebitorenKennungen. Those EnvVal members have to be added in the enum file, along with the sibling keys each block needs (SUPR_Sichtbar through SDBK_Label). They must be laid out so that offset n maps to the same kind of setting as in the other blocks. The two new blocks should also sit next to each other, so one inclusive range check covers them. The stale comments about sharing go away.

One edge case is users who already customised these lists. After the change they will probably see defaults, because their old values live under the keys that now belong only to UnterkunftPersonen and Dokumente. That seems acceptable, since those values were really the partner list's settings anyway. I should check whether any code iterates or persists keys only between SP_Vor_Dummy and SP_Nach_Dummy, for example code that resets or copies column settings. Such code would probably miss the new block and may need extending.

The test must change along with this. I drop the exclusion array so every area except Keiner is checked. The range assertion is widened so a key is valid either strictly between SP_Vor_Dummy and SP_Nach_Dummy or inclusively between SUPR_Sichtbar and SDBK_Label. The existing checks stay in force. Keys must be consecutive relative to index 0, and no key may be claimed by two areas. Together these pin down that the two separated areas neither overlap each other nor collide with anything in the SP range.

I also want the test to keep covering Krankenscheine's multiple types as it does now. Beyond that, the new enum values must not accidentally coincide numerically with existing members, which the uniqueness assertion would catch only for keys reached through the switch.